Workflow actions cannot reach the workflow, activity and template they run for, and the options-typed action base names a parent class that does not exist yet, so the actions layer does not build. Actions such as completing another activity of the running workflow need that context.

Right now there is ActionBase, and below it ActivityActionBase<TKey, TOptions>, which already derives from ActivityActionBase<TKey>. That one-parameter class is not defined, so nothing builds, and no action has a typed handle on the settings it was built with. I'll define it as an abstract class over ActionBase with the same TKey constraint, taking ActivityActionBaseSettings<TKey> in its constructor. It passes the settings up to ActionBase and also keeps them in a protected Settings property, typed by key. That way CompleteActivityAction can read Settings.workflow.IDWorkflow.

I keep the settings on a class of its own instead of on the options-typed class. An action with no options can then derive from it directly, and the settings do not depend on TOptions. I still need to check that ActionBase's constructor accepts this settings type. I also need to check that the two-parameter class's constructor chains to the new base. The test should pin down three things: running the complete-activity action completes its target activity in that workflow, the completed date is never before the started date, and unknown action types are skipped.